When a lobby has no local player, because nobody came from the hangar, building a ship into the background fails. This happens on a dedicated host, or when only remote players have joined. The captain's ship or a chosen ship should still appear in the background without errors, so that ship previews work in those lobbies.

In AirshipGenerator, the build loop instantiates each part from `lp.buildParts[s.objID[i]]`. Here `lp.buildParts` is the local player's part list. With no local player, `lp` is null, so the first part throws and no ship gets built. The background manager has a related problem: it assumes `ship` is set, but Start only sets it when localBottle exists. The same scene setup is behind both. I want to keep `lp.buildParts` whenever a local player exists, because that list is what the hangar supplied. Only when `lp` is null will I fall back to the scene's catalog, `buildPrefabs.bpf.prefabs`. I am assuming that catalog is indexed the same way as `objID`, and that `buildPrefabs.bpf` is present in these scenes. Both points are worth checking.

Alongside this, BackgroundManager's BuildShip and BuildCaptainsShip need to guard on `ship` being null. A lobby test should cover two cases, each with no local ship. In the first, the /getship chat command shows a Skiff's worth of cubeProps under Background/ShipLocation. In the second, choosing Crew on a team's ship shows the same. Both cases should log no engine errors.